Several UI test classes each carry their own private copies of the same helpers: opening the designer from Home and drafting a style, moving on to Finish Patterns, clicking a toolbar or menu entry by caption, clicking on the drawing, and closing the print preview when it appears. The copies have drifted apart. One does not look inside drop-down menus, and one throws its own exception instead of failing the assertion. Put these helpers in one shared place so every test drives the program the same way. Writing new tests should not mean pasting the helpers again.

Right now FinishTests defines DraftStyle, FinishPatterns, ClickBar, AllItems, ClickDrawing and ClosePreviewWhenShown as private members. It also keeps a tmrPreview field that its Dispose stops. FinishMoreTests and StandInUseTests2 each have their own FinishPatterns and ClickBar, and StandInUseTests2 adds ClickControl and ClickDrawing. The copies are close but not the same. The AllItems in FinishMoreTests only collects the top-level items of each ToolStrip, so it would miss a caption inside a drop-down. The ClickBar in StandInUseTests2 walks controls and items with its own stacks and throws InvalidOperationException when nothing matches, while the others fail through Assert.True. Only the FinishTests message also lists the pending Messages.

The cause is that nothing shared exists for these flows, so each new test file copies what it needs. I want the helpers as Friend members of the TestSupport module, which already holds Pump and the start-up helpers these flows call. Then the test classes keep only what is truly specific to them, such as ContentsPath here and WithUsersChart and PressKey elsewhere.

For each helper with more than one copy, I pick the most complete one. AllItems keeps the recursive form that pushes each ToolStripDropDownItem's DropDownItems, so menu entries are found. ClickBar takes a Control instead of a Form, so callers that pass a container still work, and it fails with the Assert message that includes Messages, because that explains the failure better than a bare exception. FinishPatterns takes the type and the style, so FinishTests keeps its (iType, sStyle) calls and StandInUseTests2 changes to FinishPatterns(1, "Sweater"). FinishMoreTests will need its calls adjusted the same way. A shared FinishPatterns should keep the Assert that frmPrint is visible. The FinishTests copy has it, and it is what makes a broken Next visible at the right step. The Home-button lookup by Tag moves too, probably as an OpenDesigner(iType) that DraftStyle builds on.

The preview closer needs more care. It keeps its timer in a field of the test class, and Dispose stops it. Once the helper is in a module, the timer lives there, so I need a matching stop routine that Dispose calls. I will name it StopClosingPreviews. It must do nothing when no timer was started, as the current Nothing check does, and it should probably also let go of the timer so the next test starts clean. The list of preview titles stays a fresh list for each call, captured by the Tick handler, so one test never sees another test's titles.

Once the helpers move, FinishTests no longer needs Imports System.Reflection, and the import moves to the shared module, which uses BindingFlags for ClickDrawing and ClickControl. I still need to check each class that loses a private copy for calls whose signature changed. Tests that call the old parameterless FinishPatterns, or FinishPatterns(sStyle) with only a style, must now pass the type. I also need a project-wide search for other private ClickBar or AllItems definitions, because a private member would hide the shared one without any warning.

The existing Fact tests are the check, since behaviour should not change. They should still open Finish Patterns, find "Next" and other captions, and close previews. One detail is worth confirming: a FinishMoreTests caption that used to be found only at the top level may now also match a same-named entry in a menu. FirstOrDefault returns the first match in a depth-first order, so I will check that each caption those tests use still resolves to the intended item.